When a frame's render id changes from one non-empty id to another, the bitmap is registered for rendering a second time. It then gets duplicate entries and redundant updates. Also, the whole-frame dirty marking runs outside the block that updates the back buffer. Each bitmap should be listed once, and the dirty marking should happen together with the buffer update.

The renderId setter returns early when the value is unchanged. Otherwise it stores the new id under lock(this). It calls RemoveBitmap when the id is null or empty, and AddBitmap in every other case. So going from "a" to "b" calls AddBitmap even though the bitmap is already registered. I record whether the old renderId_ was non-empty before assigning, and add only when it was not. Null and empty both count as "not listed", which matches the remove condition. Moving from an id to empty still removes the bitmap, and moving from empty to an id still adds it. I keep the add/remove calls where they are rather than moving them inside the lock, to avoid changing lock ordering with whatever list AddBitmap uses. That list still needs a look.

In the update routine, Lock, AddDirtyRect and Unlock on bitmap_ sit after the enclosing block closes, so they run even outside the guarded buffer update. I move them inside that block. The rotate_ write and the dirty-rect notification then happen under the same guard.

A test should switch between two non-empty ids and check that exactly one registration exists. It should also cover the empty-to-id and id-to-empty transitions.